New constancy and acceptance quality checks, and quality check standards that get created on the fly, are not stored as active. Because of that they can be missing from the results of active-only lookups. Anything freshly created should count as active from the start, so users see it right away.

The factory methods that build a QualityCheckSlimDto for a new constancy check and for a new acceptance check set Guid, CreationDate, Description and the other fields. They never set IsActive, so it probably falls back to the default of false. Any query that filters on active checks would then skip the new records until something else flips the flag. The same gap exists where a missing QualityCheckStandardDto is inserted on demand with only Guid and Name. I am setting IsActive = true directly in each initializer, next to Guid and CreationDate in the two factory methods and after Name for the standard. I prefer this over changing the DTO's default, because that might affect records loaded from storage, and whether it would needs a look.

The summary search in the other file also needs changing. It should build its summaries inside _dataRepository.InvokeInTransactionContext, so their media are read while the session is still open. A test should create each kind of check, plus a new standard, and assert that IsActive is true and that an active-only search returns them.